The property setters in the domain classes raise change notifications through a holder called `ib`. That name says nothing about what it holds, so readers can't tell these are property-name keys. The holder should get a descriptive name everywhere it is used, and notifications must behave exactly as before.

Each setter in this class (Nome, IdContaMae, Grau, Ordem, Natureza) first returns early when the value hasn't changed. It then stores the field and calls OnPropertyChanged with a member of `ib`. Other domain classes follow the same pattern. Some use OnPropertyChanged and some use AlteraEstado, and they reach for the same `ib` holder with keys like Id, TimeStamp and Nome. It is unclear what `ib` stands for. I'm renaming the holder to NomesDePropriedades, which says plainly that it holds property names. A broader rework, such as switching to nameof or CallerMemberName, would be a behaviour-adjacent change, so I'm keeping that out of this rename.

Every reference has to move in the same step, or the build breaks. That includes this file, the other ContabilidadeGerencial class, Domain.entity, Domain.bo and probably more. The holder's own declaration has to be renamed too, and I still need to check whether anything like reflection or serialization refers to `ib` by name. The members keep their names and values. A test should check that setting each property raises its notification with the same name string as before, and that setting an unchanged value raises nothing.